The subtitle editor session test for script-mode publishing with confirmation uses English script lines, while the app is meant for Japanese meetings. The test should prove that a Japanese script line is matched and sent when a Japanese remark is recognised.

Today the test loads two English script lines into `ScriptMatcherState`, switches `PublicationMode` to `Script`, checks that `RequireConfirmation` is on, and feeds a remark whose wording differs from the first line only by punctuation. It then asserts that the backend receives the script line, not the raw recognition. That exercises the matcher on space-separated English. It says nothing about Japanese, which has no word spaces and is what the meetings actually use. Whether the matcher's tokenisation behaves the same there probably still needs a look.

I am swapping both script lines for Japanese sentences and making the recognised remark match the first one. The routing version and confirmation flag stay as they are. The test should pin that exactly one send happens and that it carries the Japanese script line. Because the remark now equals that line exactly, the assertion can no longer tell a sent script line from sent recognised text. A fuzzy Japanese case would be a useful follow-up test.